The currency display code works, but it is cluttered. The tween call carries redundant float casts, and the local in SetAmount has an unclear name, aryAmount. I'd like this tidied so the code reads clearly, with no change to how the balance animates or displays.

Right now, when currency is added, the reader starts a LeanTween value tween from oldVal (currAmount minus amountAdded) to balance over 0.7 seconds, using easeOutSine and ignoring time scale. Both ends are explicitly cast to float. SetAmount floors the tweened float and writes it into Amount.text through a local called aryAmount. The name says nothing about what the value is, and the casts add noise. The value overload takes floats, so ints convert implicitly and the casts add nothing. I'm dropping them and renaming the local to shownAmount, which matches the comment about showing whole numbers.

Behaviour must stay identical. The ease, duration, ignore-time-scale setting, and flooring all remain as they are. One thing I still need to check is that removing the casts doesn't make the compiler pick a different LeanTween.value overload for int arguments. The same cleanup is going into UIComponentAnimator, where the vague locals val and val2 get descriptive names. A test only needs to confirm that adding 50 to reach 150 still counts up from 100 to 150 and shows whole numbers.